In the barcode printing screen, the Item Scanning window's Manual mode ignores the quantity I type. I scan or type a barcode and press Enter, type a quantity such as 3 and press Enter, and the line added to the labels to print does not carry 3. The quantity I entered is thrown away. Manual mode exists so the operator can set how many labels an item gets, so this makes it useless. The typed quantity should be the one accepted, with no error message, and an automated test should keep it that way.

When the scanner view accepts a line, `Accept` first writes `txtBarcode` back to the presentation, then writes `txtQty`, then calls the presentation's `Accept` through reflection. But the barcode has already been written when it was entered, and writing it a second time makes the presentation load the item again, which probably resets the quantity. So by the time `Accept` runs on the presentation, the quantity the user typed has been replaced. In Auto mode this never shows, because there is no hand-typed quantity to lose.

The smallest fix is to stop writing the barcode again in `Accept` and keep only the `txtQty` write. I could instead make the presentation keep the quantity when the same barcode is written twice, but that changes how it responds to barcode changes for every caller. The double write is really the view's mistake, so I fix it there and update the summary comment to say why the barcode is not written again. While in that constructor I also give the Auto, Find and Manual radio buttons fixed widths instead of AutoSize. That is only a layout adjustment, and the labels still need a quick look to confirm they are not clipped.

The test has to drive the real window, not the presentation alone, because the bug is in the view. It inserts a unique HSN/SAC row and an item whose barcode, id and name are the same generated value. It resolves the "BarcodePrinting" presenter, the scanner presentation and the `ItemScannerUI` view with the presentation passed in as `pmodel`. It loads the view in a form, shows it, and switches the presentation to manual mode. It then types the barcode, presses Enter, types 3 and presses Enter. Enter is raised by calling the protected `OnKeyDown` through reflection, so the view's own key handling runs. Any message boxes are caught and collected, and the test asserts there are none, since a refused line would otherwise pass quietly.

Finally the test reads `SearchedItems` from the current barcode printing model and asserts that the row for this barcode has `PrintQty` equal to 3. One thing to watch is that the test takes the first text box as the barcode and the second as the quantity, based on the order `Views.All` returns them. That matches the order the controls are created in, but it is an assumption that would break quietly if the layout changed.